Several pieces of the reaction code are incomplete today. The closures that look up a species' count among a reaction's products, and a species' initial count, have no body that returns anything. There is no way to collect the species named in a reaction into a set. There is also no ordering for reactions that ignores the id. I want a species lookup to return the real count and species collection to work. Reactions should be sortable and de-duplicable by content, consistent with how Equals and GetHashCode already treat them.

Right now the two closure classes in Reactions, one holding productsList and InitialCountLookup holding initialCounts, store their captured list but never override Invoke. That means nothing actually computes a count when they are called. The fix is small: the products lookup should delegate to speciesCount over productsList, and InitialCountLookup should delegate to sumByName over initialCounts. Summing by name matters if a species is listed more than once in the initial counts. Reusing the existing helpers keeps the matching rules in one place.

Gathering species is a fold-style step. It takes the accumulated set plus a reaction's reactants, products and rate, and returns the union with the names from both sides. I reuse getNames and convert with SetModule.OfList. The rate is generic and deliberately ignored, so the same step fits any rate representation.

For comparison, Equals and GetHashCode cover the reactant counts, product counts and rate constant, not the id. An ordering that also looked at the id would disagree with equality. So I compare reactantCounts first, then productCounts, then the rateConstant pair, stopping at the first nonzero result. The comparer is passed through so callers can supply their own. A convenience overload uses the generic comparer.

Tests should check these cases:
- Two reactions that differ only in id compare as 0.
- A difference in products decides the order only when the reactants tie.
- The species set contains exactly the reactant and product names.
- The initial-count lookup sums duplicate entries.